When the export is given a model shift (more than 1 mm along X or Y), loads no longer land on the right members, because the grid is written shifted but the load points are not. Point loads on columns also go missing, since no storey height can be found for them. A shifted export should keep the same loads on the same beams, columns and slabs as an unshifted one.

When m_bMove is set, the grid is written shifted by minus m_MoveX/m_MoveY, and the lookups that compare grid coordinates with model coordinates add the offset back. The load creator gets none of this. It runs Hi_TGeo.TransPt on raw Revit points, so a shifted export tests column containment, beam lines and slab outlines against points that are off by the shift. The fix is to hand m_CreateLoad the same shift the grid uses, as a vector of minus the offset, in the same branch that sets m_bMove. It is applied to the load points and curves in the other file, so the comparisons meet the shifted grid. When the shift is below the threshold, the vector stays at its default and the behaviour does not change.

Column point loads also need the storey's Mdl_Floor from dm.m_Floor, looked up by StdFlrID, to turn Point.Z into a height above LevelB. During the per-storey loop that floor is probably not in m_Floor yet, so LoadPointInColumn fails and the load is dropped. I add a temporary Mdl_Floor for the storey, with LevelB as the rounded bottom elevation, before the steps run. I remove it after clearLoaded so it does not duplicate the floors that are probably written elsewhere. The test should check that a column point load gets the right height relative to its storey, and that a shifted export gives the same beam and column load assignments as an unshifted one.